The achievement screen has two problems. Re-selecting the completed tab restores its scroll position using the number of in-progress achievements, so the list can end up at the wrong place. Refreshing the one-day completion widgets also crashes when there is no one-day completion achievement. It should leave the widgets unchanged in that case, as opening the screen already does.

In the SUCCESS branch of the tab switch, MemScroll[1].ReSelectDataSavePos is passed MemAchievementMgr.MemProgressAchievement.Count. That looks like a copy of the in-progress branch. The second scroll lists completed achievements, so its saved position should be checked against MemCompletionAchievement.Count. With the wrong count, the restore probably uses a limit that belongs to the other list, and the position is clamped or overshoots. I'm changing only the argument. The call stays the same.

OneDayComplateState reads OneDayComplateAchievement.MemStatus without checking for null, and its doc comment even says so. The rest of the method has no sensible default. So I'm adding an early return when the achievement is null, which matches how Open handles it, and updating the comment to describe that behaviour. I'm keeping the two debug logs before the guard so they still record the null. With the early return, none of the block, button or completion-mark widgets are touched. Tests should cover switching to SUCCESS when the two lists have different lengths, and calling the state refresh with a null one-day achievement so that no exception is thrown and no widget changes.